A visitor's profile is sent to everyone else in the exhibition, and today it carries that visitor's SIP username, password and account id along with the public fields. Other visitors should receive the same profile without those SIP credentials, while name, avatar, role, communication id, bunny flag and telegram still come through.

Right now UserProfile.SerializeForOtherVisitors hands the whole object to JsonConvert.SerializeObject and compresses the result, so every property reaches the peers, sip_username, sip_password and sip_account_id included. I could mark those fields JsonIgnore, but the same class is probably serialized elsewhere, for the local cache or the cloud, where the credentials must stay. So I limit the stripping to this one method. I build a JObject from the profile, remove the three properties by nameof so a rename keeps them in step, and write it with Formatting.None before compressing.

The broadcast test then needs a profile with all three SIP fields filled in. It has to check that each one comes back null on the receiving side. It also has to keep checking the fields that must survive, such as the Cyrillic first name, the 32-character CommunicationId, HasBunny and telegram, so that stripping the credentials loses nothing else.